The refund order list items show placeholder text such as "导购员" and "商品数量" instead of the real order number, status, cashier, guide, item count and amount. Staff cannot tell refund orders apart. Each list item should show the actual order's details.

Today the constructor that takes a saleOrder stores it in OrderInfo and fills CreateTime and the buyer display. It does not copy the order number, state, cashier, guider, product count or amount into the item's dependency properties. Those properties keep their registered defaults, so the item's fields show placeholder strings like "导购员" and "商品数量". SalesNameProperty is also registered without a CLR wrapper, so I can't simply assign SalesName from code. I'll add that wrapper in the same get/set-via-GetValue/SetValue style the other properties probably use.

In the constructor I'll set OrderId from OrderNo, Status from StateName, RefundName from CashierName, SalesName from GuiderName, and GoodCount and RefundAmount as formatted strings. ProductTotalNum gets "0.##", which drops trailing zeros on whole counts. OrderAmount gets "F2" so money always has two decimals. Null names just render empty. A test should build an item from a known order and check each property, including formatting such as 3.50 → "3.5" and 12 → "12.00".